A preview request that sets only one side, such as height 200 with width 0, should scale the other side by the same ratio. Today the unset side comes out at about one pixel, so a 1200×800 image gives an unusable thumbnail instead of 300×200.

In CalculateTargetSize, a requested width or height of 0 or less is replaced by 1 before it is divided by the real size. For a 1200-wide source, ratioX then becomes 1/1200. That value is positive, so the fallback lines that follow never fire, even though they are meant to let an unset side borrow the other side's ratio. The guard against a zero divisor should apply only to the real size, not to the requested one. If the requested width and height are divided as they are, an unset side gives a ratio of 0, and the existing fallback takes over. I am not adding a special case for zero requests. Negative values also get through the fallback now.

If both sides are unset, both ratios stay 0. That case, and what the aspectRatioLocked branch then does with it, needs a check. A test should pin down that width 0 and height 200 on a 1200×800 source gives 300×200. The existing stretch and locked cases should still pass.